In a locale that writes a comma as the decimal separator, such as German, bounding coordinates in FGDC metadata are stored with a comma (for example "-71,500000"). Other readers of the standard expect a period. Coordinates should always be written with a decimal point, whatever the user's locale.

The FGDC handler builds a CultureInfo from Thread.CurrentThread.CurrentCulture and formats the bounding values with it. Under de-DE, a westbc of -71.5m therefore comes out with a comma. The ISO19139 handler does the same thing, so both should format with CultureInfo.InvariantCulture instead. I prefer that to cloning the current culture and overriding its NumberFormat, because invariant is the plain way to say "always a period". In the ISO path, decimal.TryParse still uses the current culture for input, so I'll leave parsing alone and fix only the written text.

The test should pin down the output under a comma locale. It will switch the thread culture to de-DE, create metadata with AUTOSYNC_WEST_BOUNDING_COORDINATE set to -71.5m, and restore the original culture in a finally block so other tests aren't affected. It then asserts that idinfo/spdom/bounding/westbc reads exactly "-71.500000", which fixes both the separator and the six decimal places.